Signed conditional jumps (JL, JG and the like) go the wrong way when the compared values differ by more than the operand width can hold. With 8-bit registers holding 1 and -128, or -1 and 127, or with CMPSD comparing -2^31 and 1 at 32 bits, the jump does not follow signed order. Signed comparisons should behave as on real x86 at every width.

In the CMP instruction, the code takes registers[1].valor minus registers[0].valor as an unbounded BigInteger. It sets SF when that result is negative and OF when it falls outside the two's-complement range of the width. Real hardware does it differently: SF is the sign bit of the difference cut to the width, so on overflow SF and OF differ and SF xor OF still gives signed less. Here, -129 gives SF=1 with OF=1, which reads as "not less". The range test also treats 255 and -1 as different values, though at 8 bits they are the same byte. The string-compare path through RegistraFlagsDeComparacao sets no SF or OF, so signed jumps after CMPSD have no SF or OF to read.

I will read both operands as signed at the width by adding half the range, masking, then subtracting. OF comes from that signed difference, and SF from the bit `metade` of the difference. I keep the existing width-priority chain for OF. The test covers the two overflowing 8-bit cases and a 32-bit CMPSD, and checks that each jump follows signed order.